The drawer tests need to check how the app handles an image that a web page links to by URL, but today the test project has nothing that can serve an image over HTTP. Such a test should stay local, with no outside network, and should stay reliable.

The test helpers already cover driving the form, pumping messages and opening account views. They cannot hand the app a real HTTP image URL. A drawer test that posts an image link needs something on this machine that answers with PNG bytes. I'll add a small disposable server class in the same test namespace. It takes the PNG bytes, listens on loopback, and exposes a Url ending in gambar.png. Every request gets the same bytes with an image/png content type.

To avoid fixed ports clashing between runs, I briefly open a TcpListener on port 0 to learn a free port, stop it, and register an HttpListener prefix on that port. In principle there is a small race before the listener takes the port. The accept loop runs on a background thread and swallows the exception that GetContext throws when Dispose stops the listener, so teardown stays quiet. Dispose also ignores a listener that has already stopped. Tests should confirm that the app fetches the URL and gets the exact bytes.